After every stage is cleared (current stage becomes 109, one past the last stage, 108), the stage list misbehaves. Our scripted player, which drives the game in tests, cannot show this properly. A swipe over the list does not leave time for it to refill and come to rest the way it does on a phone. The fifth first-stage tutorial phase has no explanation text. The board dump also gives no sign that a watchtower's damage popup is playing. I want the list to end cleanly at 108. I also want the harness to reproduce real list swipes, carry all five tutorial explanations, and mark damage popups on the board.

Right now the player builds the first-stage tutorial with five phase panels but only four explain objects. The loop gives a Text only to phases below index 4, so the last phase, which holds the close button, has nowhere to put its explanation. The game's tutorial strings now run from 301 to 305, one per phase. So I'm making m_ExplainPhases five long and giving every phase an Explain child with a Text, with no special case for the last one.

The swipe command presses at the middle of the screen, calls Drag to shift any active ScrollRect content within its range plus one pixel, replays the touch moves, and then runs a fixed five frames. That is enough for the board, which reacts to the touch events. It is not enough for the stage list. On a phone the list keeps moving after the finger lifts, and the DynamicScroll refill of the head or tail block only happens as the content settles over later frames. With five frames, a test that swipes to the end of the list reads buttons in a half-refilled state. That would hide exactly the 109 case I'm checking. In that case the starting block has to be clamped to the last real stage, and RefreshTail has to stop when the last button is already hidden.

I could simply raise the frame count for every swipe. But that changes timing for board swipes, where merges and popups are read right after the move, and it could shift what existing tests see. So I'll have Drag report whether there was a scroll view to drag. It loops over active objects and probably skips those without a ScrollRect, and I set the flag only for ones it moves. Swipe then runs twelve frames when a list was dragged, which the comment puts at 0.3 s in all, and keeps five otherwise. One edge: if a scroll view is active behind the board, a board swipe would also get the longer wait. That is harmless, because the extra frames only let things settle.

For the board dump, each cell already shows a tile marker and building letter plus level. I'll append "!" when any Animator under the tile has IsPlay set, which is how a watchtower's damage popup shows. I'll add it to the legend line so the output stays self-explaining. I still need to check that every Animator found under a tile actually has an IsPlay parameter, since GetBool is asked of all of them.

The test I want sets the current stage index to 109 and lists the visible stage numbers. It should pin three things. The list starts at 105 through 108. Swiping up by 700 leaves it unchanged, with nothing past 108. Swiping down by 700 fills in 101 through 104 ahead of them. The tutorial should show text on all five phases, and a board read during a watchtower hit should carry the "!" marker.